An alias saved with a non-SqlServer driver, such as PostgreSQL, comes back as SqlServer with the MSSqlClient subtype when the alias file is read again. The driver and subtype stored in the file should survive a save and reload, so that such aliases can open their database.

In ReadDatabaseSettingsXml, the else branch handles every DatabaseSettings attribute not matched earlier. It first sets dbDriver to AlfaDbDriverType.SqlServer and dbDriverSubtype to MSSqlClient, and only then checks for names like "Database". "Database" lands in that branch, and the writer puts it after Driver. So the Driver value is always overwritten and every alias reads back as SqlServer. The existing comment even says attribute order decides the final driver. That order dependence is the fault, not a rule to keep. Reordering the writer would only hide the problem, and files already on disk would still load wrong.

The fix is to drop the reset from the else branch. The driver then comes only from the Driver attribute, with SqlServer when it is absent. I need to check that dbDriver starts out as SqlServer before the attribute loop. I should also confirm that "Database" still splits at the last backslash. The WriteDatabaseSettingsXml doc comment, which warns that unknown names reset the driver, should now say that unknown names are ignored. A test should read an alias whose Driver is PostgreSQL followed by Database and check that DatabaseDriver is PostgreSQL. The shipped LocalPostgreSQL alias test covers this case.